When 所定労働 rows are brought in through import as new rows, they get no 所定労働SEQ, unlike rows made with create. Lookups and bulk saves keyed on SEQ then cannot find them. Imported rows should get their own SEQ, so that one of them can be edited or renamed on its own without touching the others.

In InMemorySyoteiService.ImportAsync, the branch that adds a new SyoteiDto fills in code, name, 起算月度 and 起算日付 but leaves 所定労働SEQ unset. The comment there even says lookups by SEQ won't find these rows. So SaveBulkAsync, which matches on 所定労働SEQ, cannot target a single imported row. Several imported rows probably share the same default SEQ, which makes them impossible to tell apart. The fix is to give each new row the next SEQ the way CreateAsync does: 1 when _rows is empty, otherwise the current max SEQ value plus one, wrapped with SyoteiSeq.Existing. I compute it per row while adding, so two rows in the same import get distinct values. I still need to check that CreateAsync uses the same numbering so the two paths cannot collide.

The test imports codes "03" and "04" together, takes the SEQ of "04" from GetListAsync, and bulk-renames only that row. It asserts that SaveBulkAsync reports 1 and that "03" keeps its imported name while "04" becomes the new one. That catches both a missing SEQ and SEQs shared between rows.